The file in the Trips components namespace imports namespaces and static types it no longer uses: the Day pages, the Popups, and two static imports from Trip_Calendar. These unused using directives clutter the file and tie it to unrelated parts of the UI. The file should import only what it actually needs.

At the top of this file sit using directives for TalriNo.SharedUI.Pages.Trips.Day and TalriNo.SharedUI.Popups. There are also static imports of Trip_Calendar and of Trip_Calendar.Trip_Calendar_SettingBox. As far as I can tell, nothing in the file refers to types from these any more. They are probably left over from earlier work. The Pages.Base import stays. The components in this area are being moved onto the base classes there: JSComponentBase, JSComponentBaseWithService and ProtectCloseComponentBase. Other files in this area are also being cleaned of an unused BSComponents import. This is the same kind of tidy-up.

Dropping a using directive is only risky if a short name in the file still resolves through it. The risk is highest with the static imports, which bring in nested types and members without a qualifier. Before removing them I need to look at the rest of the file for any unqualified use of a Trip_Calendar or SettingBox member, or of a Day or Popups type. If any remain, they will need to be qualified. The other directives, including the static Poi_Edit import, I leave as they are. No behaviour changes, so the check is simply that the project still compiles with no new warnings.